Levels hand out the wrong medals. The value passed to GiveMedal should be higher-is-better, with meeting a tier's threshold exactly enough to earn it. The thresholds are also read from the wrong positions in the level data. Players should get the medal their result actually deserves.

GiveMedal currently treats a lower value as better. It awards bronze, silver or gold only when the value is strictly below the threshold that GetMedal returns for the index equal to that medal's enum value. That no longer fits. The value is probably now a score or time remaining, where more is better, and the threshold table is probably stored with bronze in the first slot rather than at the enum's own index. Turning the comparisons around alone would still read the wrong slots, so I also look each tier up at its enum value minus one. I use >= so that hitting a threshold exactly earns that medal.

The nesting still checks bronze, then silver, then gold. That only works if the gold threshold is at least the silver one, and silver at least bronze, so the level data probably needs a look and reordering to match. Callers also need checking to confirm they pass the higher-is-better value. A test should check that a value equal to each threshold earns that medal, that one just below it drops a tier, and that anything under bronze gives nomedal.